The field panel adapter sends its group-creation, control-placement and group-visibility-reset notifications to plugins through a member and methods with meaningless names (kde, fya, fyb, fyc). Nobody can tell which plugin hook gets called for which event. Give this plugin hook surface clear, descriptive names so the panel's extension points can be read, maintained and extended safely by subclasses such as the bill-approval panel.

Right now AdapterFieldPanel builds a PlgCreateGroupControlEventArgs when it creates a group and a PlgPlaceControlEventArgs when it places a control. If this.kde is non-null it hands them to kde.fya or kde.fyb, and it falls back to the default behaviour only when e.Handled stays false. After the group-click handling it calls kde.fyc(EventArgs.Empty). The names hide what each hook means. I'm renaming the member to pluginEdit and the methods to OnCreateGroupControl, OnPlaceControl and OnResetEditorVisibleByGroup, which match the event args types and the surrounding OnCreateGroupControl/OnPlaceControl delegates. The null checks and the Handled fallback stay exactly as they are, so the behaviour doesn't change.

I'm making the class partial so the renamed plugin field and its wiring can live in a companion part, without bloating the layout code here. Because of that, BillApproveFieldPanel, which derives from it, also becomes partial so it can follow the same split. The field's declaration, the plugin type's method renames and every other caller of kde or fya/fyb/fyc still need a look across the project, because a missed reference would break the build. There's no new logic to test. A useful check is that a plugin setting Handled still suppresses the default group creation and control placement, that the default still runs when no plugin is attached, and that the visibility-reset hook still fires after a group click.